In the six-digit branch for column 5 of DataGridView2 in the service provision certificate form, the comment says a 0 in the first or last position is printed as an empty box. That does not match what the code does. The comment should describe the real behaviour so no one relies on the wrong rule.

When column 5 of `提供サービス_実績フォロー.DataGridView2` holds a six-character value, the comment above the handling says a 0 in the first or last position is written as an empty box. The comparison logic below it probably tests only the leading character against 0 and writes the last digit as it is. I will confirm that before editing. If so, the comment is misleading: someone checking the printed boxes would expect a trailing 0 to be blanked when it never is.

I am fixing the comment, not the code. The printed layout depends on the current behaviour, and nothing suggests the trailing digit should be blanked. I will change only the part about which position is blanked. The note about Option Strict Off stays, because a non-digit in that first character still raises a conversion error. The comment also covers the three-digit case, so I will check that its branch also blanks only the first position. This is a comment-only change, so no test is needed.